The generated table wrappers reach the dictionary root in inconsistent ways: through `this.root`, `base.root`, or a fully qualified path into another class. Every wrapper, including the one for Z71_IV_Production_Cpnt_Issue_DUP, should resolve tables through one shared root reference. That keeps the wrappers consistent and keeps them building if that member's declaration changes.

The `WrappedTable` getter in this wrapper caches the table on first access. When `formName` is null it looks up Z71_IV_Production_Cpnt_Issue_DUP among the global tables, otherwise under `Forms[this.formName]`, and it reaches both through `this.root`. Other wrappers do the same job with `base.root` or `Microsoft.Dexterity.Bridge.Dynamics.root`, so each one assumes something different about where `root` lives. The likely reason for the cleanup is that `root` is becoming, or already is, a static member. If so, `this.root` will not compile, and the fully qualified form ties each wrapper to one class.

A bare `root` resolves to an inherited instance member or a static one alike, so I use it everywhere. I don't add a new accessor. The lookup logic, the null-`formName` branch and the caching stay as they are. I still need to check the wrappers I haven't touched for any remaining qualified `root` uses. A test should show that both branches return the named table from the correct scope and that a second access returns the cached instance.